When a player is removed through this command, the kick always goes through with the plain suspend reason, whatever the ban's duration or the outcome of recording it. The kick should reflect whether a room ban applies, so that removed players are kept out of the room when they should be.

Right now the handler logs the request, tells the target why they are being removed through TellRemoved (which already receives whether the outcome is PBanOutcome.Recorded), and then calls KickByActorNumber with reasonSuspend alone. The kick never looks at the ticks duration or the PBanOutcome, so every removal kicks the player the same way. I could branch inline here on outcome and ticks, but that decision belongs with the other kick and ban logic in GameActions. A helper there, UsesRoomBan, that takes reasonSuspend, ticks and outcome and returns the value KickByActorNumber expects keeps this command short and lets other callers reuse the same rule.

I still need to check what UsesRoomBan returns for a failed or unrecorded outcome and for zero or negative ticks. Those cases probably should fall back to a plain kick with the original reason. Tests should pin down the kick argument for a Recorded outcome with a positive duration, and for an outcome that is not Recorded.